The generated DDS data readers for ROS service types, such as the GetMap request and response readers and the SetCameraInfo response reader, pass a bare -1 as the sample count in every convenience overload that means "no limit". A reader has to know that -1 is the DDS "length unlimited" value, and several comments exist only to explain it. Each of these unlimited calls should name that intent through the DDS library's own unlimited-length value instead of a magic number. Behaviour must not change: every overload should still return or take all available samples, as it does today.

Today each shorter overload of Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition forwards to its counterpart that takes an int maxSamples, and it passes the literal -1. The comments next to several of these calls say what that means: -1 is the DDS "length unlimited" value, so every sample available to the reader comes back in one call. The code works. The trouble is readability, because the magic number needs a comment to be understood and it is repeated across many overloads and many generated reader classes.

The DDS library already has a named constant for this, DDS.Length.Unlimited. I want every one of those forwarding calls to pass that constant in place of -1. The maxSamples parameter stays an int and the overridden full-signature methods are left alone, so this is only a change at the call sites. I assume DDS.Length.Unlimited is an int constant equal to -1. I still need to check that in the DDS assembly. If it were some other type, or had a different value, overload resolution or behaviour could shift, for example onto the state-mask overloads.

Another option is a private const in each reader class, such as an UnlimitedSamples field. That would only copy a meaning the library already defines, and it would have to be repeated in every generated reader. Using the library's own name keeps these readers consistent with the rest of the DDS API and with the other readers that are changing in the same way.

Edge cases are few. The state-mask overloads pass sampleStates, viewStates and instanceStates through unchanged. The condition overloads pass readCondition through, and the instance overloads pass instanceHandle through, so only the count argument changes. The explicit maxSamples overloads that callers use directly are not touched, so a caller who passes -1 themselves still gets the same meaning. The existing comments still read correctly, although the ones that talk about "-1" could now be tightened. I leave them for now to keep this to a mechanical replacement.

The same replacement has to be made everywhere the pattern appears, not only in this reader. That includes the GetMap response reader in nav_msgs.srv.dds_, the Sample_GetMap_Response_ reader in nav_msgs, and the Sample_SetCameraInfo_Response_ reader, along with the other generated service readers. If the code generator's templates emit these files, they probably need the same edit so the literal does not return on regeneration. I still need to find where those templates live.

For tests, the useful thing to pin down is that behaviour is identical. A test writes several samples and calls the no-count Read and Take overloads. It then checks that every sample comes back in one call, and that the result matches a call with an explicit -1 for maxSamples. A similar check for ReadWithCondition, and for ReadInstance with a known handle, would show that the other argument still reaches the full overload unchanged. A compile-time check that DDS.Length.Unlimited is usable as the int maxSamples argument also comes for free with the build.